Other parts of the app cannot tell when the user leaves a page, for example when the QR scanner page is dismissed with the back button. Code such as the scan pipeline needs an app-wide notice of page pops, naming the page, so it can react.

The App class builds a NavigationPage and sets it as MainPage, but nothing outside it learns when a page is popped. The scanning code composes Rx streams with TakeUntil on events such as backgrounding, so the natural fit is to expose page pops as an observable too. I also need a static handle to the App so code without a reference can reach it. I set it in the constructor and give it a private setter. A Subject<string> is fed from navigation_page_.Popped with the popped page's type name, and only IObservable<string> is exposed.

Type names are a loose contract, so I document the expected form, e.g. "ZXingScannerPage". Subscribers probably filter on that name and should be checked. A cold subscriber misses earlier pops, which is fine for TakeUntil. A test should pop a known page and assert its type name arrives on PageSwitchSignal.